In the logging helpers, some parameter names don't match what they hold. `LogEmployeeChanged` takes `old` and `value`, which suggests a before/after pair, but they are really an employee id and a login action. `LogClosedCheckUpdate` calls its check `checkSnapshot`. Rename these parameters so readers and callers understand them correctly. Logged output must stay exactly the same.

`LogEmployeeChanged` receives an int and a `LoginAction`. It writes "EmployeeChanged: " followed by the number, " -> ", and the action's ToString on the "DebugEMN8Activity" channel. Naming the int `old` and the action `value` implies the arrow joins a previous and a new value of one thing, which is wrong: the arrow links an employee to what they did. So I name them `employeeId` and `action`, and I update the comment that restates the channel and formatting so it uses the new names. In `LogClosedCheckUpdate`, the `MemberCheckInfo` parameter is just the check whose id goes into the warning. "Snapshot" hints at a copy semantics the method doesn't rely on, so plain `check` reads better.

This is a rename only. The message text, the severity, the channel string and the NoInlining attributes all stay as they are. A caller passing these arguments by name would break, so I still need to search for named-argument uses of `old`, `value` or `checkSnapshot` and update them. I don't need a new test. If there are existing tests, they should confirm the exact strings written are unchanged.